User-defined material identifiers hold decimal fields such as original width, depth, thickness, visible width and weight. Today these fields are read using whatever regional setting the machine has. On a system whose locale uses a comma as the decimal separator, a value like "1.5" is misread or fails to parse. The same saved identifier then gives different dimensions, or an error, depending on the user's locale. These values should parse the same way everywhere, just as the built-in material path already does. Then a material file behaves identically on any machine.

Two parsers break a user-defined material identifier into pieces and convert the numeric ones with Convert.ToSingle, passing no format provider. These are udmOriginalWidth, udmOriginalDepth, udmOriginalThickness, udmVisWidth and udmWeight. One of the parsers also reads a condition type and the other does not, so the name sits at a different index in each. Because no provider is passed, the conversion uses the current thread culture. Under a locale such as German, "1.5" is not read with the dot as a decimal separator, so the identifier resolves to the wrong size or throws. Further down, the code that handles standard materials already passes CultureInfo.InvariantCulture when it converts osW and osD. Its comment even says the invariant culture is used unlike the user-defined parsers above. The comment names the inconsistency outright.

The fix is to pass CultureInfo.InvariantCulture to each of the five single-precision conversions in both user-defined parsers. That matches the existing standard-material path. I could instead set the thread culture somewhere, or add a shared helper. But the existing code already passes the invariant culture at each call site, and changing the thread culture would affect unrelated formatting. Once this is done, the comment on the standard-material path is no longer true, so I'll reword it to say the invariant culture is used as in the user-defined parsers.

The Convert.ToInt32 on the condition type has no decimal separator to worry about, so I'll leave it alone. One edge case is identifiers that were saved on a comma-decimal machine. If the writer side ever formatted with the current culture, those strings would hold commas, and the invariant parse would now read them differently. I should check how these identifiers are produced and whether they are formatted invariantly. That probably needs a look on the writer side before I call the two directions consistent. Also, the pieces are split from one identifier string, and I don't yet know which separator it uses. If the splitter were a comma, comma decimals could never have survived anyway.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then parse a user-defined identifier containing "1.5" and similar values through both parsers. Each should give width, depth, thickness, visible width and weight equal to the invariant values. The standard-material path should be checked the same way for consistency.